Tab bars currently start with no tab selected. The screens that use them already assume the first tab is active: the badge panel's level filter, the skin view's age type, and the character shop's skin levels. So what is displayed and what is highlighted disagree on first open. A bar should start on its first tab.

GUITabBar keeps its choice in a private field `selected`, which starts at -1. The header comment says -1 means no tab is selected. A screen opening for the first time therefore shows no highlighted tab. Meanwhile UIBadgePanel starts with filterLv 1, UIChooseSkinView with actorAgeType 1, and UIChooseCharacterPanel's shop starts on its first skin level. Each of these starts in the state its first tab stands for. I want the bar's starting index to match that state, so I make `selected` start at 0. I leave the -1 "none" meaning alone for callers who set it on purpose, and I note in the header that a bar starts on its first tab.

Setting the field directly does not mark the buttons or call buttonSelectedChange. I still need to check whether the buttons are drawn from `selected` when they are created, or only when selectedIndex is assigned. One side effect: clicking the first tab now does nothing, or, with toggle set, selects none, since it is already selected. A test should check that a new bar reports index 0 and that a first click on tab 0 of a bar without toggle does not fire a change.